When a command is run on "Open files", every open document that matches the view and availability settings gets processed, whatever its language. For example, running AddLineNumbers on open files also changes an open C# file when the operation's language scope does not include C#. Open-file runs should honour the operation's language scope, as other scopes probably already do.

Right now MatchesScope on ProjectItemWrapper decides by three things. The first is the view flags: Scope1 means any file, Scope2 designer, Scope4 code and Scope8 markup. The second is whether the item is a folder. The third is the availability and file options, which can exclude generated items. It never looks at the item's language. OperationScopeSelector builds the open-documents list by calling MatchesScope with m_operation.ActionFlags, TargetSetting and FileOptions.Silent. Because of that, an open C# document passes even when m_operation.Scope names only other languages. I will pass m_operation.Scope in as an ExecutionFlags argument. An item is rejected when its Language And languages comes out to 0.

The parameter should be optional and default to Option1, meaning any language. That way other callers of MatchesScope keep their current behaviour without each one having to be edited. None is treated the same as Option1, because a blank scope should not filter everything out. The language check only runs once result is already true, so folders and generated-file exclusions stay as they are. I still need to check that Me.Language reports flags that line up with the language bits in Scope. A test should open a VB designer file and a C# file, run AddLineNumbers with the "Open files" answer, and assert two things: Account.cs is byte-identical afterwards, and OrderForm.vb gains line numbers.